The transparent plot sink applies its opacity to pens and text styles by copying the value and setting `Opacity` on the copy. That stops working once pen and text style values can no longer be changed after creation. The sink should keep multiplying opacities exactly as before, and handle pens and text the same way it already handles fills.

Today `Pen(PlotPen)` and `Text(PlotTextStyle)` copy the incoming value into a local, assign `Opacity = (x.Opacity ?? 1.0) * _mo`, and return the copy. `PlotPen` is a value type, since the nullable overload uses `HasValue`/`Value`, so the copy never touches the caller's pen. Setting the property on the copy, though, requires a settable `Opacity`. If `PlotPen` and `PlotTextStyle` probably move to init-only, record-style definitions, that assignment no longer compiles. `Fill` already builds its result with a `with` expression. Using the same non-destructive copy for pens and text keeps the three helpers consistent and needs no new constructors or per-field copying. The arithmetic stays identical: an unset opacity counts as 1 and is multiplied by `_mo`. Only `Fill` keeps its "no colour passes through" guard; pens and text are still always scaled.

Other places that mutate copies of these types probably need the same rewrite, so I'll search for direct `Opacity` or other property assignments on them. Tests should pin down four things:
- a 0.5 pen under a 0.4 sink yields 0.2;
- a null opacity becomes `_mo`;
- the other pen and text fields survive unchanged;
- a null pen passed to `BeginGroup` stays null.